The printed CFE invoice PDF shows the whole FEHash value next to "Código de seguridad". The security code on the document should be only the first 6 characters of that hash, which is how a printed receipt is expected to present it. Please make the PDF show the short code, and keep the rest of the layout and the file output the same.

The report procedure gets FEHash by reference along with EmpresaId, FEFechaAlta, FECabId and NomPdf. It draws the label "Código de seguridad: " followed by the full AV6FEHash at x 160, AV9y+14, using S111 with the bold flag set. A full hash is long and is not the security code the document should carry. That code is only the first six characters. The fix is to trim the value where it is printed with StringUtil.Substring(AV6FEHash, 1, 6), which is 1-based like GeneXus Substring. I am not shortening AV6FEHash itself, because the same variable comes in by reference from the print link and may be used elsewhere. Substring should cope with a hash shorter than six characters, and with an empty one, by returning what is there. That still needs a quick check. The class summary comment should also say that the security code is the first 6 characters of the hash.

The QR image, the CAE lines, their positions, the 404 for a missing invoice and the NomPdf file write all stay as they are. Other places that show the security code, such as the list page or the signing step, probably need a look so they stay consistent. A test should create a PDF for a known invoice whose hash is longer than six characters. It should check that the text contains "Código de seguridad: " followed by exactly the first six characters and does not contain the full hash.